Editing an existing appointment in the schedule has two problems. In month view, the edit dialog opens on the currently selected date rather than the appointment's own day, and saving moves the appointment onto that selected date. Edits should leave the day alone there. Saving also overwrites the appointment's user colour with whatever colour the dialog reports. And when a staff change is rejected as overlapping, only the staff and times are rolled back, so notes, colours and day keep the rejected edit. This should work the same whether the edit starts from opening an appointment or from resizing it.

There are two near-identical edit paths: one opens the edit dialog for an existing appointment, and the other opens it after a resize with the resized times pre-filled through `ActualStartTime`. Both construct the dialog with `_selectedDate` as the date argument. On OK, both copy staff, start and end times, notes and a colour back onto the appointment. The colour comes from parsing `editDialog.SelectedColor` into `ActualUserColor`. Both then unconditionally assign `appointment.Day = _selectedDate`. Outside staff mode they run an overlap check. On failure that check restores `Staff`, `StaffRowId`, `StartTime` and `EndTime` before returning.

In day view this is fine, because the appointments shown all belong to `_selectedDate`. In month view (`_isMonthMode`) an appointment can sit on any day of the grid, so `_selectedDate` has nothing to do with it. The dialog is therefore told the wrong date, and saving silently moves the appointment to another day. The fix for both paths is to pass `appointment.Day` to the dialog when `_isMonthMode` is set and to skip the `Day` assignment in month mode. Day view keeps its current behaviour. I prefer this over always using `appointment.Day`, because day view has relied on stamping `_selectedDate`, and I don't want to change that path here.

The colour line, whose comment says it is for backward compatibility, writes `ActualUserColor` from the dialog on every save. That is probably what clobbers user colours on edits that never meant to touch colour. I'm dropping it rather than guarding it. I still need to check whether the dialog or something downstream relies on this write to apply a colour the user actually picked; if so, that assignment belongs wherever the real choice is made. The dialog's own handling of `SelectedColor` also needs a look.

For the rollback, the overlap check runs after every field has already been mutated. So I'll snapshot `Notes`, `ActualUserColor`, `ActualStaffColor` and `Day` alongside the existing snapshots and restore them on the rejection branch. I'm including `ActualStaffColor` even though this handler doesn't write it directly, because the staff change above may affect it. Restoring `Day` covers day view, where it can still change. Both paths need the identical edit, since they are duplicated code.

Tests should cover these cases:
- Editing a month-view appointment on a day other than `_selectedDate` passes that day to the dialog and keeps its `Day` after saving.
- A day-view edit still sets `Day` to `_selectedDate`.
- Saving an edit doesn't change `ActualUserColor`.
- Forcing an overlapping staff change leaves notes, both colours, day, staff and times exactly as before.
- The resize path behaves the same as the plain edit path in each of these cases.